When a slot machine is created, its parts have no machine-level place to learn which game they belong to or to share data with each other. Each machine should carry its own game id and its own shared-data store. That store must be shared by that machine's components but kept separate from every other machine, so that several machines running in one host do not see each other's state.

Right now `CreateSlotGame` opens a bare child lifetime scope off `_scope`. It then resolves the components builder from that scope, passing a `SlotBootstrapper` that wraps it. Nothing registered in that scope identifies the machine. So any component that wants the current slot id, or data common to the machine, has to fall back to something global or to the first game's state. That is probably part of why the test host now writes a per-machine `game{machine}_common` package.

I'll register the services when the child scope is built. `ICurrentSlotIdStorage` becomes an instance built from `gameInfo.gameSubTypeId`. `ISlotSharedDataStorage` is registered per lifetime scope, so every resolve inside one machine gets the same object and each new machine gets a fresh one. I'm not registering these at the root container, because a singleton there would be shared by every machine. Components that currently build state themselves, such as the action plan builder that was handed a null wild enumerator, need to be wired to the real values.

A test should create two machines with different ids in one host. It should check that each resolves its own id and that each has a separate shared-data instance, which is shared only within that machine.